The dashed-line drawing code computes a texture offset so the dash pattern continues smoothly from one segment to the next. The same block appears several times, and each copy keeps an intermediate integer in a local called `num`. That name says nothing about what the value is, which makes the offset math harder to read and review than it needs to be. I would like that local renamed so it clearly says it holds the number of complete dash periods in the stroke so far. Rendering must stay exactly as it is now.

In each dashed-line block, the code builds a new material from the mask image's material. It sets `mainTextureScale` to `fLen / fBrokenWithWidth` and then works out an offset. It divides `drawObj.fLengthAll` by `fBrokenWithWidth`, truncates the result to an int stored in `num`, and subtracts that from the same quotient to get `fYushu`. That fractional remainder becomes the x component of `mainTextureOffset`, so each new segment starts its dash pattern where the last one stopped. The logic is fine. The trouble is that `num` tells a reader nothing. You have to trace the arithmetic to see that it counts whole dash periods and exists only to strip off the integer part.

The rest of these blocks already use prefixes that state type and meaning: `fAngle`, `fLen`, `fBrokenWithWidth`, `gmeImgObjMask`. `num` is the odd one out. I'll rename it `iWholePeriods`. The `i` prefix matches the local convention for an integer, and "whole periods" says what it counts, which is the number of complete dash repeats that fit in the length drawn so far. I'll leave `fYushu` alone even though its meaning is also unclear. The goal is one focused rename, and touching more names widens the review for no behavioural gain.

I could go further and replace the two lines with a single fractional-part expression, such as a modulo or a `Mathf.Repeat`-style call. I won't, because that is not a pure rename. Those forms can differ from `(int)` truncation for negative values and in float rounding, and the whole point here is zero visual change. Pulling the repeated block into a shared helper is also tempting, since it appears five times nearly word for word. That is a larger structural change and belongs in its own piece of work. For now I'll apply the identical rename in every copy so they stay textually in step.

On edge cases, the cast still truncates toward zero exactly as before, so a zero or negative `fLengthAll` behaves the same as today. Division by a zero `fBrokenWithWidth` is also unchanged, because I'm not altering the expression. Each occurrence sits in its own block scope, so the new name can't collide between copies. I still need to check that nothing else named `iWholePeriods` is already in scope in any of these methods. This class is `partial`, so other parts of it may declare similarly named members.

This work touches only this file. The same offset pattern probably appears in other parts of `PanelForDrawingBoard_S` or in related drawing code, and I should search for `(int)(drawObj.fLengthAll / fBrokenWithWidth)` to rename every copy consistently. I must not leave a mix of `num` and the new name. I need to catch all five copies in this file, because leaving one `num` declaration next to the new name would still compile but would defeat the purpose.

A test here should pin down that behaviour is identical. For a few values of `fLengthAll` and `fBrokenWithWidth`, including an exact multiple, a value just over a multiple, and one below a single period, the computed `mainTextureOffset.x` should equal the fractional part of the quotient, the same as before the rename. Beyond that, a successful compile and a quick visual check that dashed strokes still line up across segment joins should be enough.